Several SIP softphone tests each set up "a connected outgoing call to 201" by hand, with the same three lines: note the event count, dial 201, wait up to ten seconds for CONNECTED. A shared helper for exactly this already exists further down the test class, but AnswerHoldsTheConnectedCall, HoldUnholdAndDtmf and ConnectionsAreListed don't use it. I want every such test to go through the one shared setup, sitting near the other setup helpers at the top of the class. Then a later change to how a connected call is established only has to be made once.

Right now the class has a private Shared function, Connected(h, ByRef n), placed after ConnectionsAreListed and just before AssertTransferred. It stores h.Events.Count in n, calls h.Device.MakeCall("201"), and returns the Id from h.WaitForCall("CONNECTED", 10, n). Three tests still inline the same sequence. AnswerHoldsTheConnectedCall does it through h.Device. HoldUnholdAndDtmf and ConnectionsAreListed do it through a local d, which is the same h.Device. So the helper's behaviour matches what each of them does, and the duplication is simply drift.

The fix is to replace each inline block with a declared n plus a call to Connected(h, n). The tests need n afterwards, because they keep waiting on later events from that index. Examples are WaitForCall("RINGING", 10, n), WaitForCall("HELDXFER", 10, n) and the WaitFor on DIALING. For that reason the helper keeps returning the starting count through ByRef instead of hiding it.

I'll also move the helper up beside Registered and SipLog, which are the other setup helpers, so readers find it before the tests that use it. VB doesn't care about member order, so the move changes only layout.

One subtlety is that n has to equal the event count from before MakeCall, not after. The later waits scan from n, and they must still see events raised by the first call. The helper assigns n before dialing, exactly as the inline code did, so every later wait starts from the same index as before.

Nothing in these tests' behaviour should change, so I don't need a new test. The three refactored tests, plus whatever already used Connected, passing unchanged is the check. It's worth confirming that no other test still inlines the pattern in a slightly different form, for example a different number or timeout, which would need a parameter rather than a forced match.